When a leaderboard is opened from the lobby, the ranking view is not set up the way the leaderboard code expects. The ranking panel, its scroll list and a way back to the main menu should all be in place, so the boards can show entries and be closed again.

The lobby's leaderboard builder creates the buttons and the message label, but it leaves PanelViewleaderBoard, ScrollViewRanking and leaderBoardContenRoot as separate placeholders. The populate coroutine looks up "ScrollViewRanking/TextLeaderboardType" under PanelViewleaderBoard, so the scroll view has to be a child of the panel. The rows go into leaderBoardContenRoot, which belongs inside the scroll view. Nothing wires the return button either. I fix this by re-parenting the existing objects instead of creating new ones, because the filled fields already hold the instances the controller uses.

The panel also needs to start hidden, and I register ButtonBackToMainFromLeaderBoard through board.gotButtonClick, the same way as the other buttons. A test should open the High Roller board and check that the player's row appears under the ranking list with its saved bankroll value.